The snap-quote grid briefly highlights a changed cell and then resets its colour. When the sheet is sorted or filtered while a reset is pending, the wrong cell can be reset, or the highlight stays. Each highlighted cell should reliably return to normal.

The flash-colour code packs a row and a column into one integer key for colReserTimer and colColorReserTimer. The key is row times ColumnCount plus Col. Today the row part is fpSnapQuote_Sheet1.GetViewRowFromModelRow(rnRow). A view row depends on the current sort and filter, so the same cell can get a different key over time, and two different model rows can end up sharing a key and a timer after a re-sort. When the tick handler splits the key back, it probably lands on a cell other than the one that was highlighted.

I will build the key from rnRow directly, so it stays stable while the view order changes. The other sheets using this scheme need the same fix. I still need to check that the tick handler treats the split row as a model row before it indexes the cells. The existing ColumnCount limit stays as it is. A test should re-sort the sheet while a reset is pending and check that the original cell is restored.